The connection classes refer to enum members with clashing spellings. In one place the default baud is `ENBaudRate.br9600`, while elsewhere the same rates appear as `bps300`, `bps9600` and so on. Connection types mix several styles too, such as `cpDLMSOpticalConnection`, `ctDLMSTCPIPMeterSectorCentric`, `ePRX`, `NETWORK` and `MODEM`. This makes the code hard to read and to search, and the files cannot all agree with one enum definition. I want one consistent member naming for baud rates and connection types across the project, with every connection keeping its current behaviour.

In this DLMS optical connection class, the default `FBaud` and the `switch` that adds a "BaudRate" entry use `br`-prefixed `ENBaudRate` members. The constructor passes `ENConnectionType.cpDLMSOpticalConnection` to the base. Another file switches on `bps`-prefixed members of the same enum. Other constructors use `ctDLMS...MeterSectorCentric`, `ePRX` and all-caps names. These cannot all match a single enum, so the underlying problem is naming drift rather than any logic fault.

I'll settle on one readable form: `Baud300` through `Baud19200` for rates, and short descriptive names like `DLMSOptical`, `Network` and `LocalProxy` for connection types. Then I'll update every reference. I considered keeping the old names as aliases with the same values, but that keeps the confusion alive. It also risks duplicate case labels wherever a `switch` might list both spellings. The enum definitions themselves probably change elsewhere. The Euridis2 connection also moves to `NEGOTIATE_*` members of `Euridis2BaudrateType`, and a now-unused `TELLERA.CommsFwk` using is dropped in another file.

Behaviour must stay the same. The switch still maps each rate to 300, 600, 1200, 2400, 4800, 9600, 14400 or 19200. An unlisted value still adds no BaudRate entry, and the default remains 9600. One point still needs a look: whether any stored record or setting keeps these enums by name rather than by numeric value, because a rename would break reading those back. A test should check that every baud member maps to the same integer as before and that a new optical connection defaults to 9600. It should also check that the constructor still sets the DLMS optical connection type, and that the whole solution compiles with no old spelling left.